In the banner_ad script, the method invoked after loading ads is named as if it shows an interstitial ad, yet it shows a rewarded video. The misleading name makes the ad flow hard to follow and invites mistakes when someone edits it. The name should state what the method actually does.

Right now the startup path in banner_ad starts the interstitial through GoogleMobileAd.StartInterstitialAd, asks AndroidAdMobController to load a rewarded video, and then calls Invoke with the string "ShowIntertalAD" and a delay of 0f. The method behind that name calls ShowRewardedVideo on the AdMob controller, so its name, which also seems to be a misspelling of "interstitial", points at the wrong kind of ad. Anyone reading the code would expect an interstitial to appear there.

I'm renaming the method to ShowRewardedAD and leaving its body alone, so the behaviour doesn't change. Because Invoke looks the method up by a string, the compiler won't catch a mismatch. The name literal has to change together with the method, or Unity will not call it at runtime and will only log an error to the console. Anything else that calls this method by its old name, such as other scripts or Invoke and SendMessage strings elsewhere, probably needs to be searched for and updated too. Any check should confirm that the rewarded video is still requested once the script starts.